Importing a Word document into a directory can fail with an unhandled exception on the UI thread when Word cannot be started or the document cannot be read, and the Word instance may be left running. Such an import should end quietly: no exception, no rows added, and no Word process left behind.

Right now ImportForm_FormClosing quits only Excel. Its comment says the Word instance is quit right after reading in Load. But if starting Word fails, the catch sets Tag to Cancel and returns with Wapp still null. WordDataRead then goes on to use Wdoc, and CloseWord calls Quit on Wapp anyway. That ends in a null reference that Application.ThreadException catches.

I will have WordDataRead check Tag for Cancel and close the form without reading. CloseWord will return early when Wapp is null, so FormClosing can call it unconditionally and clean up Word even when reading stopped early. The branch that quits Word and closes also sets Tag to Cancel, so the result reads as a cancel. I prefer these guards at each place Word is used over only wrapping the Load call, because the form can close through several paths.

The test already imports a non-matching file under a ThreadException handler. I will also write a plain-text "Комнаты.doc" and import both files inside that handler. It should pin down that no errors are raised and that the room count stays at 3. The later table import then reuses that .doc path instead of creating it again.